When a new master/detail document is saved, the edit views decide on their own which detail column receives the master's key. The repository has its own rule for the same thing. Editing and repository linking should use one rule so they cannot drift apart.

Right now this view, and EntityDetailsEdit too, builds the detail foreign-key column inline from `_schema.DetailForeignKeyColumn`. If that is blank, it uses the master primary key's name when the detail has such a column, and otherwise "ID1". Otherwise it uses the trimmed configured name. EntityRepository already has ResolveDetailForeignKeyColumn, documented as configured name first, then master key, then ID1, with a configured name missing from the detail returning null. That method is private, so the views cannot call it. The copy reads `_schema` where the repository reads `masterSchema`, so I still need to check that these are the same schema here.

I will make the repository method public and take `?.Name` from it in both views. A null result then fails the existing `Columns.Any` check, because no column name equals null. So nothing is written, which matches the comment that nothing is set. One edge case differs: the old code returned "ID1" without checking the detail and then skipped it. A test should confirm that saving a new document copies the master key into each detail row.